Several Sila Web request handlers do not use the same paths as the desktop. Reminder actions (read, snooze, dismiss) and CRM activity done/postpone go through separate offline helpers. The postpone due time is handed over as formatted text rather than a date. Opening a stock-count memo from the web still loads invoice-type settings into shared screen globals before the memo is created. The web requests should read and save reminders, activities and count memos the way the desktop does, without screen state, so both clients behave the same.

Today the reminder handler passes the action, reminder id and minutes to SilaOfflineReminderData.RunWebAction and takes back a changed flag. The activity handler calls SilaOfflineCrmData.RunWebDone or RunWebPostpone, formatting the UTC due time as "yyyy-MM-dd HH:mm:ss" text with no offset. The memo handler calls SilaInvoiceTypes.LoadTypeSettings and ApplyCurrent, sets CurrentFatoraTreeCostID to the cost center, and only then calls CreateMemo. That last path depends on globals meant for a screen. The text due date depends on both sides agreeing that the text is UTC. Each of the three paths can drift from the desktop.

For reminders, I read the personal item with SilaReminderService.ReadPersonalItem and then dispatch on the action. "read" uses MarkRead's result. "snooze" calls Snooze and then counts as changed. Anything else goes to Dismiss. The existing rule stays in place: a call that changed nothing throws WEB_REMINDER_UNAVAILABLE. A snooze only reaches that rejection if ReadPersonalItem or Snooze throws, so I need to check how Snooze and ReadPersonalItem handle a missing or foreign reminder. The handler should probably still reject those. For activities, I get a service from SilaCrmDesktop.CreateService and read the activity. I take its RowVersion and save against that version, as the desktop does. "done" writes Status "Done" and the Result. Postpone writes the DueDate as a date along with a ChangeReason. A concurrency mismatch would then come out of Save inside RunAsWebUser, which maps failures to WEB_CRM_UNAVAILABLE.

For the memo, SilaItemJardMemoService.CreateSession receives the sheet, store, cost center, 0 and the note directly. The sibling batch-count handler calls it the same way. I don't yet know what the 0 argument means, so I should confirm it before relying on it. The old call passed SilaItemJardMemoDocumentSource.WebRequest. I need to check whether the new session still records a web origin somewhere, or whether the history text is now the only trace of it. The HistoryText and outcome fields stay as they are.

Related handlers move the same way: the activity insert, the activity label lookup and the other count-session and posting calls. So the offline helpers may be left without callers, which needs a look. Tests should cover these cases. Marking a reminder read that was already read is rejected. A snooze reports done. Done and postpone save against the current row version, and postpone stores the exact UTC instant. A memo opened from the web carries the given cost center, and the invoice-type globals are left untouched.